Skype administrators can list location policies but cannot edit a user-policy profile or set up meeting configurations. A profile's name and its chosen user policies, one per policy type of its server role, cannot be changed. When saving, an empty name should be refused and the form shown again with the error. For meeting configurations, there is no page listing registrar sites that still lack one, and no form to create one. That form should show the site's display name and reject malformed URLs such as a relative logo address. A created configuration should then appear in the index.

The Skype server controller only handles location-policy listing and related pages. There is nothing that edits a policy profile or creates a meeting configuration. The backend probably already holds the data I need: policy profiles, user policies, server roles, registrar sites and meeting configurations. I will check that these collections exist and have the fields I expect before I rely on them.

For the profile, the edit page needs a server-role dropdown with the profile's role preselected. I build a fresh model from the stored profile's id, role and name, then attach a select list of server roles keyed by ServerRoleId and showing Name. That attachment goes in one small helper. The post handler uses it too, so the re-rendered form never loses its dropdown after a validation error. The per-type policy selects come from a separate detail action. It filters user policies by the requested server role, so policies of other roles never appear, and it passes the stored profile so its current choices are marked selected. The form is answered in place rather than redirected, because the page loads the detail part on its own. The post therefore shares the detail action's name and returns the edit view whether or not it saved. It saves only when the model state is valid, so an empty name changes nothing. If no selects are posted, PolicyIds arrives null, and I store an empty list instead.

For meeting configurations, the index offers only the registrar sites with no configuration matching both server role id and site name. Matching on name alone would hide sites that share a name under another role. The create form looks up the site's display name. The post does not carry that value, so I look it up again before any early return; otherwise an invalid submission would show an empty site label. A valid model is added to the list and answered with an empty result, since the form is probably hosted in a dialog that closes on success.

Some things outside the controller still need a look. The views for these actions, with the form ids the client script expects, must exist. The models need a required ProfileName, URL validation on LogoURL that accepts an empty LegalURL, and the SkypeServerList and RegistrarSiteDisplayName properties. The controller needs System.Collections.Generic for the list.

A test should pin several things down. The role dropdown is preselected, the detail shows one select per policy type with the right option selected, and other roles' policies are absent. Renaming and re-choosing policies persists. An empty name is refused with the required message and is not saved. A relative logo URL is refused and creates nothing, while a fully qualified one creates the configuration, which then shows up in the index.